Complex-type collection properties in the generic configuration are not recognised as collections. Their element type lives in the value, not the type, so they get converted to a single data object, or to a collection and then a single object. They should come back as a collection of data objects.

Today `IsCollectionType` only checks whether `Type` ends with `CollectionTypeSuffix`. For a complex property, `Type` is just `ComplexTypeName`, and the real element type name is in `Value`. So a complex collection is never flagged as a collection. In the conversion loop, the collection branch and the complex branch are also two separate `if`s. Once collection detection works for complex properties, both branches would run: `AsDataObjectCollection` writes `result[propName]`, and then `AsDataObject` overwrites it with a single object.

My fix is to check `Value` instead of `Type` when `IsComplexType` is true, defaulting a null `Value` to an empty string so `EndsWith` does not throw. I also make the second branch an `else if` so the collection result wins. I keep `IsComplexType` as it is, because other code probably relies on it, and I put the fix inside the collection check. I still need to check what `AsDataObjectCollection` does with a complex property's `Value` and what other callers of `IsCollectionType` expect. Tests should cover a complex property whose value ends with the suffix and becomes a collection, a plain complex property that stays a single object, a null value, and a non-complex collection type that behaves as before.